The form-level test for the register windows and the read/write window shows each form and checks its contents and behaviour. It never checks that leaving the using block actually disposes the form. If a form's Dispose stops working, for example because it throws early or is overridden incorrectly, the test still passes and the leak goes unnoticed. I want the test to assert that each form in it, meaning both register windows and the read/write window, is disposed once its block ends. The existing behavioural checks should stay exactly as they are.

Right now the test loops over a Win1953Reg and a Win4x0Reg. It wraps each one in a using and checks its controls: Trianlge3D count, checkbox count inside group boxes, and so on. Then it declares a Win4x0ReadWrite inline in a using header and drives the set-register and go buttons, checking written packages, the table contents and the list box text. Nothing after either block confirms that the form reached the disposed state.

The loop is easy to fix. The using is currently the foreach body without braces. I'll add braces so a second statement fits after the using block, and assert w.IsDisposed there. The loop variable is still in scope, so this is simple.

The read/write window is harder. Its variable is declared in the using header, so it is out of scope once the block closes and I can't check it afterwards. The cleanest fix is to declare it before the using and pass the variable to the using. I'll name it rw, because the loop earlier already uses w, and a w declared at method level would clash with the loop's w and fail to compile. Every reference inside the block moves over to rw: Show, the WritingData and ReadingData handlers, the two Field lookups for buttons, the Table lookup and the ValueList lookup. Then I assert rw.IsDisposed after the block. Reusing a disposed Form instance only to read IsDisposed is fine.

All the existing assertions and values stay as they are. Only the disposal checks are new. The test should now fail if any of the three forms is left undisposed after its using block. The two checks in between, on txtValue2 and picture12, build throwaway forms that are never disposed. Those are out of scope for this task.